Switching the map provider, for example from Google to Yandex satellite, moves the view. The same geographic place no longer sits in the middle of the screen, the stored centre location drifts, and the tile rows loaded for the new provider don't match the centre. Yandex uses a different projection, so this shows up there. After a switch, the map should stay centred on the same latitude and longitude, with the matching rows of tiles.

Each frame, the update computes `centerPointChanged` from `centerPoint` and the scroll offset. It turns that pixel point back into `centerLatLngNow` through `mapDownloader.Projection`. In the frame where the provider changes, the downloader probably already carries the new provider. The pixel point, though, still belongs to the old provider's projection. Converting old pixels with the new projection gives a wrong latitude and longitude, and that wrong value is written into `centerLocation`. Google and Yandex project differently, so the error is visible.

I'll convert with the projection of the provider still displayed, `AccessMapProviders.MapProvider.Get(mapProviderType)`, instead of the downloader's. Inside the provider-change branch, `centerPoint` gets recomputed in the new projection. `centerPointChanged` still holds the old-projection pixel, and any later use in that frame would pick the wrong tile rows. So I'll reset it to the new `centerPoint` at the same time. I still need to check the order in that branch: `mapProviderType` must still name the old provider when the conversion runs.

The test should switch to Yandex satellite around 55.75, 37.62 at zoom 10. It should assert that `centerLocation` keeps those coordinates to two decimals, that `CoordsScreenFromGeo` puts them within 2 pixels of the screen centre (512, 384), and that the added tiles' minimum and maximum Y equal the rows spanning 384 pixels either side of the new-projection centre.